The server's Autofac setup registers the startup services, but nothing that the user service depends on. As a result, anything that resolves the user service at startup or per request, including `FirstAdministratorStartupService`, probably fails with a dependency resolution error. The user service needs its whole dependency graph registered with sensible lifetimes. Per-request pieces should be scoped to the lifetime scope, and shared databases and infrastructure should be single instances. Then user lookups, team visibility checks, leave data and notifications all work when the server starts and when it handles requests.

Right now the configurator registers several `IStartupService` implementations as single instances: storage configuration, screenshot storage configuration and first-administrator creation. It then wires the built container back into itself through the externally owned `IContainer` registration. There is nothing for `UserService` or the types it pulls in. So any resolution of `IUserService`, whether from a startup service or a request handler, probably throws because a registration is missing. I should confirm what `FirstAdministratorStartupService` actually depends on, but creating a first administrator almost certainly goes through the user service.

I'm filling in the graph in a clearly marked block right after the startup services, tagged `[user-service]`, so it reads as one unit. The user service fans out widely. It touches visibility and team membership checks, Windows account lookup, user context scopes, the current HTTP context, server roles, teams, leave types and annual leave, tag combination lists, assignment updates, notifications and email accounts, screenshot diagnostics, multitenancy settings and database, locking, IP range resolution, culture and statistics. Each of those needs a registration. Several also need their interface mapping, such as `IWindowsUserFinder`, `ICurrentHttpContextFactory`, `IMultitenancySettings`, `IMultitenancyDatabase`, `ILocker`, `IIpAddressRangeResolver` and `ICultureProvider`. `NotificationService` is exposed as itself and also as `IUserAccountService` and `IEmailAccountService`, so one instance serves all three contracts.

Lifetimes are the main decision. `UserService`, `VisibleUsersChecker`, `TeamMembersChecker` and `UserContextScopeFactory` carry per-user or per-request state, so they get `InstancePerLifetimeScope`. The database classes, `LeaveService`, the notification pieces and the locker are stateless or deliberately shared, so they are `SingleInstance`. A singleton must not capture a scoped service. Otherwise the root scope would hand one user's context to everyone. I need to check each singleton's constructor, especially `LeaveService`, `NotificationService` and `AssignmentUpdaterFactory`, to make sure none takes `IUserService` or a checker directly.

Some of these types probably resolve things lazily through `IServiceProvider`, and Autofac doesn't supply that contract by default. I'm registering an `AutofacServiceProvider` built over the current `ILifetimeScope`, per lifetime scope, so a lookup made inside a request resolves from that request's scope and not from the root. I could reuse the existing `IContainer` registration, but that always resolves from the root and would leak scoped services into singletons or resolve the wrong instance.

The new registrations need the matching `using` directives for the Server namespaces (LeaveOfAbsence, Notifications, Teams, Users, Screenshots and so on) and the Shared ones (Events, Http, Multitenancy, Teams, ProductivityAndCategories.Settings). I'm adding those at the top. Nothing else in the file changes, and the externally owned container registration stays as it is.

For testing, I'd build the container with these registrations and resolve `IUserService` inside a child lifetime scope. That pins down that the whole graph is satisfied. I'd also assert that two resolutions in the same scope return the same instance and that separate scopes return different ones. The same check should confirm that `IUserAccountService`, `IEmailAccountService` and `NotificationService` all resolve to one shared object. Finally, resolving every `IStartupService` should succeed, which covers the first-administrator path that relies on this graph.